The DownloadProgress subscribe and unsubscribe methods in the NikonCtrlLib event wrapper differ in style from the other add and remove methods. They take a parameter named EventSink in PascalCase, and the helper local has a different name from the one the sibling methods use. A leftover comment explains only that difference. The remove method's summary also misspells "Unadvises". These methods should read like their siblings, with a camelCase parameter, matching local naming and corrected documentation, so the wrapper is consistent and easy to scan. Behaviour must not change.

Right now add_DownloadProgress takes the lock and calls Init when needed. It then builds a _DNikonCtrlEvents_SinkHelper in a local called helper, advises m_ConnectionPoint to get a cookie, and stores the cookie and the EventSink delegate on the helper before adding it to m_aEventSinkHelpers. A comment in the body says it does the same steps as the other add methods, just with the parameter named EventSink. That comment is a clear sign this method is the odd one out. remove_DownloadProgress walks the helper list, matches on m_DownloadProgressDelegate.Equals(EventSink), removes the entry and unadvises its cookie. Its summary says "Unadvices".

There is no functional problem here, only inconsistency. I will rename the parameter to eventSink in both methods and update the param tags to match. I will rename the local in the add method to sinkObject, which is probably the name the other add methods use. I still need to check the sibling methods to confirm that, since the point is to match them. Once the naming matches, the explanatory comment is no longer true, so I'll delete it rather than reword it. I'll also fix the spelling in the summary.

Inside remove_DownloadProgress I'll keep the loop variable named helper. It is scoped to the loop, and the comment about matching only DownloadProgress delegates is still accurate, so both stay as they are. I won't restructure the locking, the Init call or the Advise-then-store order, because this is purely cosmetic. Changing any of that would mix behaviour changes into a rename.

Renaming a C# parameter doesn't change the compiled signature, but callers using named arguments would break. These are event accessor-style methods, so named-argument callers are unlikely, but a quick search for "EventSink:" is worth doing. The tests I'd want are existing ones, or cheap new ones, that add a DownloadProgress handler and confirm it is stored with its cookie. They should also check that removing it unadvises that same cookie, and that removing a handler that was never added leaves the helper list unchanged.